Across the AdvancedEtherNet configuration code, every read of a parameter's attribute is wrapped in an `as IExtendedAttribute` conversion. Examples are the "Value" attribute of EnableQOS, EnableACL and EnableEIP, and the assembly-profile attribute. The conversions are noise now that the attribute lookup already gives back the extended attribute type. We want these call sites to take the lookup result directly, with the existing null handling and behaviour unchanged, so the code is easier to read and stays consistent across files.

Each site today calls `GetAttribute("Value")`, or `GetAttribute("105/106UnitySolutionAssemblyProfile")` in one file, and converts the result with `as IExtendedAttribute`. It then null-checks the result before calling `AsString`, `AsBytes`, `AsBoolean`, `ChangeFromString` or `ChangeFrom`. `GetAttribute` probably returns `IExtendedAttribute` already, which makes the `as` a no-op. If it does not, dropping the conversion will not compile, so I need to confirm that return type before relying on it. I am not adding an explicit cast or keeping the `as`, because either one would suggest a narrowing that no longer happens.

The null checks stay where they are. With the `as` in place, a null could come from a missing attribute or from a type mismatch. Afterwards only a missing attribute can produce null, and the checks still cover that case. The runtime paths through the QOS enable/disable read, the byte copy into `tempValue`, and the writes back through `ChangeFromString` and `ChangeFrom` do not change. I want the same cleanup in the sibling files that read EnableACL, EnableEIP, EnableMbTcp, EnableSnmp, EnableHTTP and EnableDPWS, and the assembly profile, so no stray `as IExtendedAttribute` remains. Existing round-trip tests on these settings, reading flags into the bit arrays and writing them back, should be enough to show that behaviour has not changed. I would also add a case where the parameter lacks the attribute, to confirm that the null path is still skipped cleanly.